A driver doing cabotage inside France, loading and unloading there on a non-Polish leg, still has every country change reported as transit by the minimal-rate country change search. France's minimal rates configuration therefore never applies to the loaded leg. The cabotage leg should make France non-transit from the entry before the loading until the unloading. When France's configuration excludes cabotage, France should stay transit. Cross-trade routes should follow the same rule under the cross-trade setting. This matters because it decides which days the minimal-rate settlement counts for the driver.

The loop that clears transit flags filters orders by route type. It only looks at HRC, HRCRet, HRT and HRTRet that have both displayed loading and unloading dates. The configuration check inside the loop tests those same four names. The determiner that assigns route types when a trip is loaded does not produce those values. For a same-country, non-Polish order it returns TripCrossing, and for other orders it returns LoadedHomeInternational, EmptyHomeInternational or CabotageInternational. So a French cabotage order never matches the filter, and France stays transit. The route names also disagree elsewhere. The display converter groups CrossTradeImport, CrossTradeExport, CrossTradeEmpty and CrossTradeEmptyExport, and the enum still declares those four.

Adding the determiner's odd names to the filter would not fix this. The names would still disagree between files. Instead I am settling on one set of names. The determiner returns Cabotage, Export, Import and CrossTrade. The finder's filter and the configuration check use Cabotage or CabotageEmpty for IncludeCabotage, and CrossTrade or HRTRet for IncludeCrossTrade. The converter groups CrossTrade with CrossTradeBillateral and CrossTradeWrong, and groups the two empty variants under the empty label. The four old cross-trade members come out of the enum. I still need to check that every other place that reads TmsRouteType, and any stored values, agrees with the renamed members. One edge case to keep: two null countries compare as the same country. Because a null NationId is not 40, that case yields Cabotage.

The test has to build the trip the way the trip window does. It refreshes the trip, reloads it through TripLoader so the order gets its route type, and then refreshes again. It then pins the exact sequence of changes. France becomes non-transit at the 06 12 border entry and turns transit again at the 07 10 unloading. Everything else stays transit. Next, the test sets France's IncludeCabotage to false, saves it through MinimalCountryRateConfigurationStorage, and asserts that France stays transit with no separate unloading entry.